The admin dashboard's clans box breaks against the MudBlazor version the project now targets. Its per-region breakdown uses an expansion panel group and a "Per-Region" panel that still pass the old gutter-disabling parameter, which the components probably no longer accept, so rendering likely fails with an unknown-parameter error instead of showing the dashboard. The box should render again with the same compact, gutterless, square, flat look as before, so admins can see the per-region clan figures. While touching the file, it should also drop imports it no longer needs.

DashboardClansBox builds its render tree by hand. Inside the card it opens a MudExpansionPanels with Dense, DisableGutters set to true, Square, Elevation 0 and class "mx-0", and inside that a MudExpansionPanel with Dense, DisableGutters set to true and the text "Per-Region". Blazor matches component parameters by name when it sets them, and an unknown name throws at render time. MudBlazor probably replaced DisableGutters with a positive Gutters flag, so both calls now pass a name the components do not declare. That also explains why the compiler does not catch it: the name is only a string.

The fix is to pass "Gutters" with false at both places. The logic is inverted, so DisableGutters true becomes Gutters false, not true; getting this backwards would bring the padding back and change the layout. I keep the sequence numbers 99 and 106 and every other parameter as they are, so the diffing and the rest of the panel setup stay unchanged. I do not want to drop the parameter altogether, because the default is probably to show gutters, and the box is meant to stay compact.

The same file imports QuareRix.StalcraftClan.ApiClient and QuareRix.StalcraftClan.UI.Router. I think nothing here uses them any more, so I remove them, but the build has to confirm that no type in the file still comes from those namespaces. Other hand-written components in the project probably pass DisableGutters or similar renamed MudBlazor parameters too, and I still need to search for them. A test should render DashboardClansBox, with bUnit or similar, and check that the render does not throw and that the expansion panels come out without gutters.